On the hero upgrade panel, the "upgrade one level" and "upgrade ten levels" buttons and the exp-card check behind them say "您的经验卡数量不足！" whenever the player has no orange exp cards, even if they hold plenty of green, blue, red or purple ones. Players with lower-tier cards are blocked from levelling their heroes. The check should count every colour of exp card, so the one-level upgrade works when, for example, only green cards are left.

Today UpgradeTenLevel, UpgradeOneLevel (both its early check and the loop guard) and UseExpCard all test only userData.orangeExpCardNum <= 0 before showing the shortage tip. So any player without orange cards is told they have none, whatever else they hold. The cause is plain: the guard looks at one field while the card stock is split across greenExpCardNum, blueExpCardNum, redExpCardNum, purpleExpCardNum and orangeExpCardNum. I could spread a five-field sum across each check, but there are four call sites and the loop re-checks on every pass, so a single private read-only property, expCardCount, that sums the five fields from UserManager.Instance.userData keeps them in step. Each check then uses it. It is a getter and not a cached field, which matters inside the while loop, because the count falls as cards are spent.

What I have not confirmed is which card UseExpCard actually spends once the guard passes. If it still only takes orange cards, the loop in UpgradeOneLevel could spin without progress, so I need to check that it picks from whichever colour is available. A test should give a hero no orange cards and two green ones, press updateOneLevelBtn, and check that the hero goes up one level and one green card is spent. The per-colour card buttons, such as blueCard with its "蓝色经验卡不足" tip, should still report their own colour's shortage.